Two problems in the view configuration dialog. First, when a view control already has 10 or more views, the dialog shows the "maximum number of permitted views" warning but leaves the tree empty, so users cannot see, edit or delete their existing views. The tree should always be filled, and the warning still shown. Second, when an edited view is given a name that is already in use, the user is warned but the edited values stay on the object. The duplicate name should be discarded and the view should go back to its previous state.

At load time the code fetches viewConfigurationObjects from ViewConfigurator.GetViewConfigurations. It calls PopulateViewConfigurations(true) only when the count is below 10. Otherwise it shows the warning instead. So a user at the limit gets an empty tree and has no way to remove a view to get back under the limit. I will always populate the tree and show the warning as well when the count is 10 or more. The boundary stays as it is: exactly 10 still warns. I am keeping the existing message text unchanged.

In the save path, UpdateObjectsFromControls pushes the control values into the selected object. The duplicate check then looks for another object with the same ViewName and ViewControl. If it finds one, the code only shows the message, and the object keeps the conflicting name. The nearby comment describes rolling back to a snapshot taken just before this point. So in the duplicate branch I call selectedAtomicObject.ResetFromOriginal() after the message box. That reuses the existing rollback, so I don't need to track individual fields. The branch needs braces now so the else still pairs correctly. Whether the controls then show the restored values probably still needs a check.

Tests should cover three things. With 10 views, the tree is populated and the warning appears. With 9 views, no warning appears. Renaming a view to an existing name restores the old name, and SaveAllViews is not called in that case.